Home map loading breaks on two kinds of map data. First, a layer element in the map XML that has no children makes the loader fail, when it should just be skipped, as empty area elements already are. Second, area attribute objects from every layer go into the pool used for random area picks, but only areas in the layer named "island" should be candidates. Loading should tolerate empty layers, and random picks should only land on island areas.

LoadHomeMap walks map, layer, area, group and prefabs. Each layer's `Children` is read straight into `childrenitem` and `.Count` is taken on it. Empty area elements are already skipped, but an empty layer gives a null `Children` and probably throws a null reference. The second loader, which loops over `layer.Children.Count` into a `Dictionary<string, GroupObject>`, has the same hazard. I'll add a null check on `layer.Children` at the top of both loops and `continue`, which matches the existing skip rule for areas. The doc comment will now say that layers are skipped too.

For the area attributes, any `AreaAttributeObject` currently gets `areaName` set from the enclosing area `p` and is added to `areaObjs`, whatever layer it is in. The random pick should only choose island areas. The clean filter is the layer's `name` attribute, lowercased and compared to "island", checked where the attribute is found. Filtering later at pick time is the alternative, but then non-island entries would still sit in the list. One edge case: if a layer has no `name` attribute, `Attribute("name")` probably returns null and `ToLower` would throw. That still needs a look, or existing data must always name layers. Tests should load a map with an empty layer and confirm no exception, and should check that `areaObjs` holds only entries from the island layer.